This form's code carries a lot of clutter that makes the serial-protocol and grid-handling paths harder to read and review. There are casts to byte on values that are already bytes, and an `if` block with an empty body. Several locals are assigned and never read. Some values pass through a temporary only to be returned or stringified again. Row numbers are built with a needless `Convert.ToInt32`. I want this code tidied so that what it actually does is obvious. Behaviour must stay exactly the same: the bytes sent to the printer, the grid numbering and the Excel import results.

This is a readability pass, not a behaviour change, so every edit has to be one the compiler and runtime treat as equivalent. The parameter block shows the problem most clearly. `CharGap` is set from `(byte)cmbFontGap.Value`, so casting it to `Byte` again when storing into `Tx2Paras[4]` does nothing. The same goes for `Material`, `MaterialSize`, `FontOption` and `SizeRatio` going into slots 6 to 9. I drop those casts only if the fields really are byte-typed, and the build will tell me if one is not. I leave the casts on `HalfCutMode`, `ArrangeMode` and `Density` alone, because those probably are not bytes and the cast is a real narrowing there. The `(Byte)0xFC` into `InputBuf` is a constant that fits in a byte, so the implicit conversion covers it.

Next come the dead locals and empty statements. After `RequestChipState()` and the 500 ms delay, the `if (RcvedBZ == false)` block has no body, so it can go without changing the loop. In the import loop, `int Count = gridviewdt.Rows.Count` is never read. The assignment `r = gridviewdt.Rows.Count` just before the trailing blank row is added also looks unused, but `r` is a wider-scoped variable. Before removing it I need to confirm that nothing later in that method, or anything it calls, reads `r` expecting that value. If something does, the assignment stays.

In `ImportFromExcel`, the code declares `sheet` as null and then assigns it, which collapses into one initialisation. Nulling `workbook` and `sheet` just before returning has no effect on locals that are about to go out of scope, so I remove it. `excelFileStream.Close()` stays exactly where it is. The error path that builds a `DataTable` into `dt` only to return it can return the new table directly, and the warning message box before it is unchanged. In the sheet-reading loop, `GetCellValue(cell)` is stored in `ff` and then `.ToString()` is called on it. If `GetCellValue` returns a string, as its use suggests, assigning its result straight into `dataRow[col++]` gives the same value.

The renumbering code calls `Convert.ToInt32(i + 1).ToString()` on both the table and the grid. `i + 1` is already an int, so `(i + 1).ToString()` produces the identical string. The comment explaining that both are numbered from 1 to stay in step with the array slots still holds. The other files get the same kind of treatment, such as literal hex constants in `CalCRC` instead of parsing "FFFF" and "a001", and removing an unused flag and counters. I keep this file consistent with them but don't need to touch anything else here.

The edge cases are mostly about types and scope, not data. A cast I remove must not hide a narrowing conversion. Without the cast, a non-byte source would fail to compile rather than silently change. Apart from the uncertain `r`, a removed local must not be read anywhere. I am not changing which bytes of the 12-byte block get written. Only bytes 2 to 9 are set, and the rest keep whatever they held before, as the existing comment says.

For verification, a test should pin down that the `Tx2Paras` contents sent for a given set of UI selections are byte-for-byte the same as before. It should check that `InputBuf` still gets 0xFC for the fallback serial type. Importing a sample Excel sheet should give the same `DataTable` values, and the empty table on a bad format. Renumbering after a delete should still give "1", "2", … in both the table and the grid, with the same row selected afterwards.